The pass-check page ("Verifica abbonamento") gets its whole layout from markup: the logo title bar, the search entry and "Cerca" button, the "LISTA" heading, the list of passes, the loader and the "Nessun abbonamento in lista" message. Other pages are moving their layouts into C#, and this page should do the same. Everything must look and behave as it does now: the same fonts, colours and spacing, the same five label/value rows per pass with the round icon on the right, and the same tap handling. The existing code-behind has to keep working without being rewritten.

Today the constructor of UserTicketListPage calls InitializeComponent, and the code-behind uses controls named in markup: Title, entryTicket, btnSearch, Subtitle, TicketsList, aiLoader and NoRecords. It also fills ticketCellList with TicketCell items, serialised through the JavaScriptSerializer. To build the page in C#, I write my own InitializeComponent with the same name. The constructor and every handler that uses those fields can then stay as they are. I declare the seven controls as fields with the same names and types: CustomLabelFontSize, Entry, CustomButtonFontSize, ListView and ActivityIndicator. That needs a using for BriteDex.Controls. The field named Title clashes with the page's own Title property, so I declare it with new. Renaming it would mean touching every place in the code-behind that sets its text.

The item template is the fiddly part. Each cell is a grid with five equal star rows and two columns, the second 50 wide. Each row holds a horizontal stack with a faded 13-point caption bound to one ...String property and a 15-point value bound to the matching value property. I build it in a DataTemplate factory so that every realized cell gets its own controls. A single shared grid would be moved from cell to cell. A small AddTicketRow helper keeps the five rows from repeating the same label setup. The paths are plain property-name strings resolved against the cell's BindingContext, so they must match TicketCell exactly. For that reason I put TicketCell, with its paired value and ...String properties, next to the page. I still need to check that no other TicketCell definition in the namespace clashes with it.

The round icon button is set InputTransparent. Otherwise it would swallow taps that should reach TicketsList_ItemTapped. It spans all five rows in column 1 so it stays vertically centred. If a sixth field is ever added, both the row count and that span have to grow, and I note that in a comment.

Resources are the main edge case. PrimaryColor and DarkPrimary are Colors, but HKBold and IconFont are OnPlatform<string> values in the application dictionary. A direct cast to string would fail. FindResource<T> checks the page's own resources first, then falls back to Application.Current.Resources. If the value is an OnPlatform<T>, it converts it; otherwise it casts directly. A missing key still throws from the dictionary indexer, which I'd rather see early than get a silently unstyled page. In the body of InitializeComponent I read PrimaryColor and HKBold once up front.

The title view is an OnPlatform<View> with two logo images, because iOS and Android need different left offsets (-48 and -73). Each logo gets its own tap recognizer wired to CloseView_Tapped. btnSearch.Clicked goes to btnSearch_Clicked, and TicketsList.ItemTapped goes to TicketsList_ItemTapped. Both handlers should already exist in the code-behind. The list, loader and empty label sit in a RelativeLayout: the loader is placed at half width and half height, shifted back by its -25 translations, and NoRecords is at the origin. The whole layout goes inside a PancakeView with top corners rounded to 26 and 26 padding, plus the -19 vertical margin on the main stack. The markup file has to be dropped in the same change, or the generated InitializeComponent will collide with mine. RegistrationPage is going through the same kind of conversion, so I keep the style consistent with it.

A test should build the page and check that the seven named fields are non-null. It should check that entering text and pressing the search button still runs the search and hides or shows NoRecords and aiLoader correctly. It should also create a cell from TicketsList.ItemTemplate with a TicketCell as its context, and check that the ten labels show the right captions and values and that a tap on the icon still reaches the item-tapped handler.